The converter that upgrades old form definitions into the current editor entities copies several enum settings straight from the old objects into the new ones. These are the drop-down master table view type, the master reference type, and the text box apply-initial-value agent, initial and section-change types. The old and current properties use different enum types, so the converter does not build cleanly under strict typing. I want these settings carried over with their values intact, so that converted forms keep the same view, reference and initial-value behaviour and the project compiles.

In the drop-down branch of clsMethodConvert, the code rebuilds pobjMasterConfig as a new clsAdvMasterData and copies pblnDetail, penumTableViewType, pshtColmnType and the connection fields across one by one. The master-reference branch copies penumMasterReferType and pintCtrlWidth from the old FENDADEX.EV.AF.FormEditor.Convert.Entity.Control.clsCtrlMasterRefer. The text box branch creates a fresh clsTextBoxInitialValue and copies three penumApply* values into it. Each enum copy is a plain assignment, but the source type is an enum declared on the old Convert entities and the target type is a different enum. The targets are clsAdvFrmMaster.enumTableViewType, Entity.Control.clsCtrlMasterRefer.enumMasterReferType, and the enumApplyAgentType, enumApplyInitialType and enumApplySectionChange on clsWFSystemDataAccess.

Visual Basic does not implicitly convert one enum type to another under Option Strict On, so these lines are the problem. I still need to check the project setting. Even where the compiler lets them through, the conversion is silent and easy to misread. The Short and String fields next to them, such as pshtColmnType, pshtMasterType and pstrConnectString, are same-typed and can stay as they are.

I'm going to wrap each of the five enum reads in an explicit CType to the target enum. That keeps the underlying integer value. It matches how this file already casts vobjTarget.pobjCtrl with CType. I considered writing a Select Case mapping for each enum, but that only pays off if the old and new enums number their members differently. The old Convert entities look like they were kept as mirrors of the current ones, so a value-preserving cast is probably correct and is much less code. I do need to compare each pair of enums to confirm the members and values line up. CType will not throw on an undefined value; it just produces an enum value with no named member. If any pair has drifted apart, that pair needs a real mapping instead.

A test should convert old definitions that cover every member of each old enum. One is a drop-down with a master config, one is a master reference control, and one is a text box with pobjApplyInitialValue set. The test should check that each new property holds the matching member and the same underlying integer. It should also cover the text box case where pobjApplyInitialValue is Nothing, to confirm that path still skips creating the initial-value object.